The login and sign-up screens now fill the whole 1280×720 canvas when shown, but their contents are still laid out as if the board were the smaller size set in the constructor. The back button, the language box and the error text sit toward the middle instead of at the screen edges. Once the screen is scrolled, the language button no longer responds where it is drawn. On login, a server message such as "wrong username or password" stays visible after a retry that fails local checks, which hides the password-length error. Layout, hit areas and messages should match what the player sees.

Both account screens call SetSize(0, 0, CanvasBraroLin.w, CanvasBraroLin.h) in Show, then InitTF and base.Show. A comment notes that the constructor's size only lasts until the first Show. The positions derived from the size are never recomputed after that call. The frame grows to the full canvas, but the back button, the language box and the error lines stay where the old, smaller box put them. That explains why the tests tap the back button at 430,40 and the language box at 790,30, and why the login and sign-up errors are read at x 455 and 460.

The fix is to call InitPosition right after SetSize and before InitTF. The text fields are probably placed from those recomputed values, so they need to come after it. I could move the call into SetSize instead, but SetSize probably has other callers that don't expect a relayout. Recomputing positions every frame inside Draw would be wasteful. Show is the one place where the size actually changes, so the call goes there, on both the login screen and the sign-up screen.

The language button's hit test checks the rectangle x + w - 34 - 120, y + 10, 120 by 40. It ignores cmY, while the drawing probably follows the scroll. Once the view is scrolled, taps land beside the button. I'll subtract cmY from y + 10 in both places on each screen. One is the press that arms the popup. The other is the "pointer down outside" check that resets indexLang. If only one changed, a press on the visible button could arm the popup and immediately disarm it again.

The login validation path resets indexLogin, isErrorUserName and isErrorPassword, but it leaves isShowMesseageSV alone. A server reply therefore keeps showing through a later local failure. Adding isShowMesseageSV = false there lets the trimmed 3-to-20 check report its own message. Show already clears the flag, so this only matters on a retry without leaving the screen.

The tests need new coordinates. Back moves to 40,40 and LangBox to 1180,30. Login errors are read at 65,440 and sign-up errors at 70,525, with the y values unchanged. The password-mismatch test should also check that GuiDrawn contains "texture 0,0,1280,720 fill", which pins the full-canvas background. The SDK-login test should send a wrong password, see "wrong username or password", delete four characters of the password, and press login again. It should then find a message starting "Password: 3-20" at the same spot, which proves the stale server text is gone. The existing restart case, which opens the login board through the named UI paths, still expects the server refusal text at the new x position.